When a category-items or category-games request fails, the stored list keeps the previous topic's data. The failure callback fires, but the screen can still show the last topic's games. After a failed request the stored list should be emptied, so the failed view shows nothing stale.

Right now both coroutines assign categoryDataList or categoryListGame only when IsOk(res) holds. On failure they skip the assignment and still call the callback with false. Whatever the earlier successful request left behind stays in the field. Any code that reads the field after a failed request, probably the game-unit list when it shows its retry view, then sees the old topic's games. I want the field reset on failure: a fresh empty CategoryListByType or CategoryListGame. An empty object is better than null, so readers don't need null checks and can't throw. Each assignment becomes a single conditional expression.

Tests should point the API host at an address that can't be reached and open a different topic. The retry view should be active, no ItemGameUnit(Clone) should render, and the log should contain no exception. On the items side, the library should stay on screen, with no exception logged.